The marker font group on the ribbon still speaks an older set of enum names: the bold, italic, underline, superscript and subscript toggles send Yes/No, and the orientation radio buttons send Portrait, Landscape, LandscapeMirrored and PortraitMirrored. The component settings and the services that read them now use the shared Norbeza.Core.Components.Enums types, where toggles are On/Off and orientations are Vertical, Horizontal, HorizontalMirrored and VerticalMirrored. The ribbon should send exactly those values, so that a click on a button reaches the services in the same form that the rest of the printing code checks against.

Today GetMarkerFontGroup builds five small RibbonToggleViewModel instances. Each gets a lambda that turns the toggle's active flag into an enum member: Bold.Yes or Bold.No, Italic.Yes or Italic.No, and the same shape for Underline, Superscript and Subscript. Bold, italic and underline go to _markerFontGroupService. Superscript and subscript go to _textIndexGroupService. The orientation group is four RibbonRadioItemViewModel<Orientation?> entries whose values are Portrait, Landscape, LandscapeMirrored and PortraitMirrored. They are paired with resources named Vertical, Horizontal, HorizontalMirrored and VerticalMirrored. So the UI already uses the new words, while the values carry the old ones.

The code that consumes these settings is moving to the Norbeza component enums. The text box pre-refresh service compares against Underline.On, Bold.On and Italic.On. The edit-area calculations and the barcode checks test Orientation.Horizontal, HorizontalMirrored, Vertical and VerticalMirrored. If the ribbon keeps producing the old members, or members of a different type that happens to share the name, the settings it writes will not match what those comparisons expect.

I will add using aliases that pin FontWidth, Bold, Italic, Orientation and Underline to Norbeza.Core.Components.Enums. Another namespace in scope probably also exposes types with some of these names, Orientation especially, and an alias makes the choice explicit without qualifying every use. Fully qualifying each reference inline would also work, but it makes these already long constructor calls harder to read. The neighbouring files settle on the same alias pattern, so this file follows it. FontWidth is not touched in the font or orientation code I am changing, but it gets the same alias, probably for a use elsewhere in the file. I need to check that this use still compiles.

The mappings are one to one. Yes becomes On and No becomes Off. Portrait becomes Vertical, Landscape becomes Horizontal, LandscapeMirrored becomes HorizontalMirrored, and PortraitMirrored becomes VerticalMirrored. These pairings agree with the resource keys each radio item already uses, so the labels and tooltips stay correct. The order of the radio items stays the same. The comment above the toggles changes to say On or Off, and the comment above the orientation list should be checked so it names the new members.

Superscript and Subscript get no alias. Their type has to resolve as it does now, and it must expose On and Off. I need to confirm that, and also confirm that ChangeSuperscriptCommand and ChangeSubscriptCommand accept that type. The nullable generic arguments such as Bold? and Orientation? now bind to the aliased types, so the signatures of ChangeBold, ChangeItalic, ChangeUnderline and whatever consumes the orientation selection must take the Norbeza types too. Those services probably change alongside this file and still need a look.

A test should build the font group and check two things. First, activating each toggle passes On to the matching service method and deactivating it passes Off. Second, the four orientation items carry Vertical, Horizontal, HorizontalMirrored and VerticalMirrored, in that order and with the matching button resources. That pins the pairing of labels to values, which is the part most likely to slip in a rename like this.